Two problems affect Kirplotter report parsing and export. First, a saved report that contains a section with no node lines (an empty route) loses the reports that follow it, when it should yield an empty report and carry on. Second, in the long table export every hop row shows a generic localized name and the first hop's pings instead of that hop's own name and pings.

When a report section has a header but no node lines, AllNodes is empty. The code that fills TimeMin and TimeMax still reads AllNodes[0].PingsDictionary for the first and last ping request times, so it probably throws and the parse drops everything after that section. The defaults of StartTime and StartTime plus reqCount are already set before those lookups, so I only need to guard both TryGetValue calls with AllNodes.Count > 0. That lets an empty route become a report with zero nodes, and the defaults apply. Skipping such sections would hide a real but empty result, so I'd rather keep it. In ConvertKirplotterReportToLongTable2 each row is built per hop item, but it writes the Message_listViewMtr_Name string and loops over rep.AllNodes[0].PingsDictionary. So every hop repeats the first hop's pings. The fix is to use item.ServerName and item.PingsDictionary, still ordered by key.

In the tests I'll extend TabReportRoundTrip. Parsing an empty section followed by the normal one should give reports with node counts 0 and 2. Then I'll take the row containing dest.local from the long table, split it on pipes and trim it. It should read hop 2, 127.0.0.3, dest.local, 20, -1, which shows that hop's own name and pings.